The time and date formatting helpers in NordeLin.Core are hard to read. They use throwaway locals that get assigned and returned on the next line, terse names like tmpSeconds, and casts that do nothing. I want these methods cleaned up so their intent is obvious at a glance. Every formatted string and every edge case must stay exactly as it is today, since UI labels depend on them.

In the seconds formatter, hours is computed by integer division. The leftover goes into tmpSeconds. Minutes is then taken as (long)tmpSeconds / 60, and tmpSeconds is reduced by minutes * 60. When hours is above zero the result is hh:mm:ss, otherwise mm:ss. The name tmpSeconds hides that it holds the seconds left over after the larger units are taken out, so I'll call it remainingSeconds. The (long) cast looks redundant, since the surrounding arithmetic is already integral. I want to confirm the declared type of seconds before dropping it, so that minutes keeps the same type. The two short-time helpers each store a string or DateTime in a local and return it on the next line. Returning the expression directly reads better and changes nothing: ToString("t") still follows the current culture's short pattern, and TimeOfDay is still offset from DateTime.Today.

I'm not touching the arithmetic or the format strings. The comments' examples (3725 giving 01:02:05, 125 giving 02:05) still describe the behaviour, so they stay. Related helpers get the same treatment: the mm:ss TimeSpan formatter, the EndTime default checks, and the relative-time dt/dm names. Tests should pin down 3725 → "01:02:05", 125 → "02:05", a value under a minute, and an exact hour. They should also check that the short-time outputs match DateTime.ToString("t") under a fixed culture.